When the overlay labels the pole star, it sorts the entire hemisphere catalogue by brightness just to take the brightest entry. It should simply find the brightest star in a single pass. The chosen star must not change, and the drawing code should state that intent more plainly.

Right now the drawing code calls PlateSolverBase.LoadStars(_southernHemisphere), orders the result with OrderByDescending on Brightness and takes First. That is an O(n log n) sort to get one maximum. It also reads as "sort" when the intent is "brightest". I'll use MoreLinq's MaxBy on Brightness, which scans once. MoreLinq's MaxBy yields the set of maximal elements rather than a single item, so I still need First after it. I'll add the MoreLinq using. The project probably needs a package reference too, if one isn't already there.

For ties, OrderByDescending is stable and keeps the earliest of equally bright stars. MaxBy also returns the maxima in source order, so First picks the same star. An empty catalogue still throws from First, just as before. A test should confirm that the labelled star is the brightest catalogue entry for each hemisphere.